Several test classes each carry their own private copy of the same setup step. It starts a new game, creates a character from the "farmer" info and adds it as a player member beside the leader. The farm tests, the building screen tests and the editor hub tests each define it, with small differences in form. Keeping these copies in step is error-prone, and a change to how a test game gets its first member would have to be made in every class. The shared test base should offer this setup once, so every test that needs a game with one member uses the same step.

Today the farm test class defines a private static NewGame that hides the base class's NewGame. It calls GameTest.NewGame(), adds a character from the "farmer" info through CharacterModel.Instance.AddChrFromInfo, registers it with AddPlayerChr and returns it. The editor hub tests have the same body but return nothing. The building screen tests repeat it and then turn off the member's auto schedule. Every farm test calls the local NewGame: the sowing and harvesting test, the out-of-season planting test, the two-farm growth test, the crop event test, the explorer test, the smith test and the shop restock test. Some of them use the returned character and some ignore it.

I want one protected static helper on GameTest that does exactly this and returns the member. I'll call it NewGameWithMember rather than overloading or shadowing NewGame, because the shadowing is part of the confusion now. Inside a derived class a bare NewGame() could mean either method depending on whether the class hides it, and a distinct name makes each call say what it sets up. I'm not changing the base NewGame to always add a member. Other tests probably depend on a game with only the leader, and that difference would be hard to see.

In the farm tests I remove the private NewGame and point every call at the new helper. Calls that discard the result stay valid. The editor hub tests get the same treatment. The building screen tests keep their own NewGame wrapper, because it still has to set ScheduleModel.Instance.GetScheduleData(chr.ID).Auto to false, but the wrapper now calls the helper for its first three lines. The explorer test in the farm class also turns off auto scheduling itself after calling the helper, so that stays where it is.

This is a pure refactor with no new behaviour, so I'm not adding a test for it. The existing farm, building and editor hub tests are the check: they should pass unchanged, since each still gets a fresh game plus one "farmer" member added as a player character. I'll also make sure no other test class defines its own NewGameWithMember that would hide the new base method.